The export save dialog in the configuration categories view shows no file-type filter. It should offer XML, since that is what gets exported. The category description field should also become a proper multi-line text area of a usable size.

Right now the export path calls SaveFileDialog.ChooseFile with Filter set to CommonDialogFunctions.GetFilter() with no arguments. That gives a generic filter, so the user is not steered to .xml even though the category export writes XML. The description is added through EditTexts.AddTextArea with only the item id, caption, table "@BOY_B1UP_CATE" and field "U_BOY_DESCRIPTION". It gets default sizing, which is cramped for free text. I'll pass CommonDialogFilterTypes.Xml to GetFilter. For the text area I'll pass 250 and 60, which are probably width and height, plus true, probably a flag for scroll or multi-line. I still need to check what AddTextArea's extra parameters mean.

This uses what the helpers already offer rather than building a filter string by hand, so it stays in line with the other dialogs. The default filename passed to the dialog should probably end in .xml so it agrees with the filter. A test that opens the categories form should confirm the description item is created at the requested size and that a saved category with a description still round-trips through export.